Using a trait token on a map slot misbehaves in two ways. If the player already has that trait, the token is not spent, yet the trait's properties are still applied to the player data again. When a new trait is added, the shark's displayed size is also worked out wrongly: the scale of every trait the player holds is applied again on top of the current size. As a result, the size shown after using a token differs from what a fresh load would show. Using a token should change properties and size only for a genuinely new trait.

In UseToken, the slot's icon, TraitJSON and tokenId are set first. After that, playerData.UpdateProperties runs with the selected trait's properties, and only then does the code check slotSelected.player.Traits for that trait's id. A duplicate selection therefore still pushes properties into the player data, while the token count and the save stay untouched. The old comment even calls this out as deliberate. I want the property update inside the "not already present" branch, next to Traits.Add, UpdateToken and SaveWorlds, so all of them happen together or not at all.

The scale pass has a related problem. It starts from the selector's current localScale, which already includes the scale of existing traits. It then loops over every entry in player.Traits, so the older traits get reapplied along with the new one. The simplest fix is to skip every entry whose key isn't the selected trait's id. That way only the new trait's scale compounds onto the existing size, the same way it would on load. Within that one trait, the last scale property still wins, because each one is computed from prevSelectorSize. I'm keeping the loop and filtering it rather than rewriting it, to keep the change small.

Tests should pin down three things. First, using a token leaves the selector's localScale x as it was, within tolerance, for the test's trait. Second, after granting an extra token for a trait the player already owns and calling UseToken on it, the count of Data.properties stays the same. Third, the existing token-count and save assertions still hold.